When a Firebird update fails, for example dropping a table that does not exist, ExecuteUpdate and ExecuteUpdateDB swallow the error, so callers cannot tell failure from success. Both should report the failure with -1. Command and transaction cleanup on errors should also be consistent.

Right now the FbException catch blocks in the two update paths are empty. Control just falls out of the try, so whatever the method returns afterwards gives no sign that the statement failed. The simplest fix that fits how the class already signals errors is to return -1 from those catches. I don't want to rethrow, because callers probably check return values. While I'm here, the execute path builds an FbCommand and then replaces it for "PROCEDURE" text without disposing the first one. I'll drop that early construction. The method that returns 0 from its catch also needs a finally that disposes Fbcmd and nulls it.

The transactional method rolls back only on FbException, so any other exception escapes with the transaction still open. I'll add a general catch that rolls back and rethrows the original exception. The FbException path keeps wrapping the error in ApplicationException with the full text. A test should run DROP TABLE NO_SUCH_TABLE through both ExecuteUpdate and ExecuteUpdateDB, expect -1 from each, and then close the connection.